Cancelling the Open, Save or Load Script dialogs in the map editor does not reliably do nothing. The editor decides whether to act from whether the dialog still holds a file name. After one successful save, a later Save that is cancelled writes the map again to the old file, and Open and Load Script behave the same way. The New command (the Options menu item) empties the object table, but the object list, the current selection and the object meshes are left over. Delete can then act on a slot that no longer exists. Cancelling should leave everything unchanged, and New should leave no objects or selection behind.

Today OpenMapFileClick, BrowseLoadFile and LoadScriptFile call ShowDialog and throw away its result. Each then checks whether FileName is empty. A file dialog keeps FileName from the last time it was used, so once a file has been chosen, pressing Cancel still passes that check. Save then calls GameWorld.SaveMapData on the previous path, Open loads the previous map again, and Load Script reloads the old script. The fix is to branch on the DialogResult that ShowDialog returns. An alternative would be to clear FileName before showing the dialog. That would lose the remembered file name the user expects to see. In LoadScriptFile the existing early return for a missing file stays, and only the first check changes. Its comment should now speak of a cancelled dialog.

ResetTerrain sets GameWorld.Objects to Nothing and ReDims it to a single free slot. It does nothing about the objects already placed. Their meshes and list rows probably survive, and ObjectManager.Selection still points at an old index. I plan to call ObjectManager.ClearAllObjects before the table is dropped, while the records still exist to be torn down, and ObjectManager.ClearSelection afterwards. I still need to confirm that these routines exist in ObjectManager with that behaviour, or add them, and that ClearSelection sets the index to -1. The engine start-up code should probably call ClearSelection as well, so the editor opens with nothing selected.

Clearing the list raises SelectedIndexChanged. SelectObjectIndex then reads -1 from ListItemHelper.GetSelectedId, and the same happens after Delete removes the selected row. Storing -1 as the selection is right, but calling SelectObject(-1) is not. So I will guard that call and still record the index.

Tests should cover New after selecting a row. After New the list is empty, the selection index is -1, and the old mesh is disabled. Pressing Delete afterwards must change nothing. A fresh spawn must take slot 0, be selectable from its row, and be deletable. A second test sets SaveDialog.FileName to a temp path, clicks Save, and has the modal closed as a cancel. The file must not be created. The helper that closes modal boxes currently lives in the object tests. It should move to the shared editor module so both test files can use it.